The view item managers expose the user's chosen configuration item as SomeId and SomeName. These placeholder names say nothing about what the properties hold. That makes the properties page, the managers and the tests hard to read. Callers and tests should see names that say these are the selected item's id and name.

Today the properties user control fills a combo box from the manager's ConfigItems. It preselects the entry whose FQID.ObjectId equals SomeId. On selection change it assigns the chosen item's ObjectId back to SomeId, and that setter writes the "SelectedGUID" property and saves. Both RalveRoViewItemManager and RalveRoWorkSpaceViewItemManager use the same SomeId/SomeName pair with fields _someid and _someName. "Some" tells a reader nothing. I rename to SelectedItemId and SelectedItemName, and the fields to match. I could add new properties and keep the old ones as forwarding aliases. But these are plugin-internal public members, so a clean rename is simpler.

Behaviour must stay identical. The stored key stays "SelectedGUID", so saved views still load. The setter still saves on every assignment, and the name still keeps its old value when nothing matches. I update both managers, the doc comments that mention the old names, this control's summary, and the tests. The tests should keep pinning the same behaviour: combo selection sets the name, a restored manager gets the id back, a deleted item leaves the name null, and two managers don't share state. Other callers of the old names probably exist, and they still need a search.